With "ask" set for existing files, the conflict prompt belongs to whichever SFTP tab first set up the shared transfer queue, so other tabs, such as the dual-pane tab, do not reliably prompt in their own window. Also, windows a tab opens, like the bookmark manager and sync dialog, stay open after the tab closes.

Right now each SftpDocumentView assigns its own AskConflictAsync to vm.Transfers.AskConflict with ??=. The transfer queue is probably shared, so only the first view to attach ever supplies the prompt. Every later tab's conflicts are asked from that first view. If that view has gone, TopLevel.GetTopLevel returns no Window and the answer quietly becomes Skip. The asker belongs to the tab that starts the transfer, not to the queue. So I'll put an AskConflict on SftpDocumentBase and pass it into EnqueueAsync. EnqueueAsync hands it on to each item and recurses with it for folder contents. I'll make AskConflictAsync static and have it take the owning control, so other tab views, such as the dual-pane one, can reuse the same dialog. EnqueueAsync should also return how many files were actually copied. That lets the dual-pane status report 0 when the user skips.

For windows a tab opens, I'll give SftpDocumentBase a Closed event, raised from OnClosed. A helper will hook window.Close to that event and unhook it when the window closes, so a closed window leaves no handler on the tab. SftpDocumentViewModel overrides OnClosed, so it must call base.OnClosed. Tests should check that the bookmark manager and the sync dialog go away when the tab is closed. They should also check that a dual-pane copy with Ask set shows a prompt in that tab's window, and that declining it reports zero files copied.